In the summed phase view, the warning indicator does not react when I tick or untick the channel checkboxes (channels 0 to 7). The sum is recalculated, but the warning keeps showing whatever state it had before, so it can be wrong until something else makes the view re-read it. The warning should appear or disappear as soon as the channel selection changes, so that what it says always matches the channels actually being summed. Each of the eight channel checkboxes should behave the same way.

Each IsChecked_Ch_N setter in SummedPhaseViewModel does the same four things. It writes the value to the matching Settings.Default.Summed_IsChecked_Ch_N entry. It calls SetField on the _IsChecked_Ch slot, which notifies for the checkbox property itself. It raises PropertyChanged for "SumSeries" as a hard-coded string. Then it calls RefreshAll. Nothing in that sequence tells the view that Show_Warrning may have changed. Show_Warrning probably derives its value from which channels are checked, so a binding to it never re-reads after a toggle. That fits the warning going stale.

The string notification for "SumSeries" looks like the slot where the dependent-property notification was meant to go. I plan to replace it in all eight setters with RaisePropertyChanged(nameof(Show_Warrning)), so the name is checked by the compiler rather than kept as a loose string. I considered keeping the SumSeries notification and adding a second one, or moving the notification into RefreshAll. I prefer the per-setter notification because it matches how the setters are already written. It also keeps the dependency next to the flag that causes it, and RefreshAll may be called from other paths where the warning has not changed. Before dropping "SumSeries", I still need to check that no binding depends on that notification. RefreshAll probably updates the series contents directly, but I want to confirm it rather than assume.

Ordering matters. SetField has already written _IsChecked_Ch[N] before Show_Warrning is announced, so a getter that reads only the flags will see the new value. If the getter instead depends on something RefreshAll computes, raising the notification before RefreshAll would let the view read old data. That getter needs a look before I settle where the notification goes. The Ch_7 setter has an extra blank line and the Ch_2 setter has a stray blank line after its closing brace. Both are cosmetic, but all eight setters should end up with the same notification.

A test should subscribe to PropertyChanged and toggle each of IsChecked_Ch_0 through IsChecked_Ch_7. For each toggle it should assert that a notification names Show_Warrning, and that Show_Warrning read inside the handler already reflects the new selection. It should also assert that the matching Settings.Default entry was written. One case should uncheck every channel and then re-check one, to cover the boundary where the warning most likely flips.